The tree slice code hardcodes 20 as the number of spiral points per slice. It uses that number for the height step, the loop count and the point id offset. The count should come from one shared, named setting so it can change in a single place and not drift out of step.

Today TreeSlice splits the trunk height by 20 to get the vertical spacing. It loops 20 times, adding r to an angle sum each step, and gives each point the id sliceId * 20 + n + 1, so slice 0 gets ids 1 to 20 and slice 1 gets 21 to 40. Those three 20s must always agree. If someone changes one and misses another, the spacing no longer spans the trunk, or ids overlap or leave gaps between slices. Other files in the project are moving their magic numbers (element types, item logic ids, goal ids) into a shared Constants class, so I put the per-slice count there too, not in a local field on TreeSlice.

Behaviour has to stay the same, so the constant's value should be 20. Other code that relies on the 20-per-slice id scheme probably still needs a look, such as anything that maps a point id back to a slice. The comment about ids 1..20 stays correct only while the value is 20. A test should check that slice k produces ids k*N+1 through k*N+N, with no overlap between neighbouring slices, and that the points span the trunk height.